With two kittens asleep, if I tap one so the camera follows it, and the other kitten later wakes up, the bottom panel gets reset and the followed kitten loses its sleep action button. The panel should keep the button for the sleeping kitten being followed.

In KittenControllerScript.wake_up, the panel reset is guarded by checking whether _cameraFollow.follow equals head_kitten. That looks like the wrong field. The field that tells which kitten the camera is on is probably target, so the check likely passes for the wrong kitten. A waking kitten the camera is not on then calls panel_bot.reset() and wipes the action button that belongs to the sleeping kitten being followed. I'll compare against _cameraFollow.target instead, so only the kitten that actually holds the camera resets the panel. I'd rather fix the comparison than drop the reset, because when the followed kitten itself wakes, the panel must still change.

The test puts both kittens to sleep through PlayerPrefs. The second kitten's startSleep is backdated by 5397 seconds so it wakes soon. The test taps kitten#1 and checks that PanelBotScript.button_action1 exists. It then waits, in a loop of real short sleeps plus game waits, until the second kitten leaves the sleep pose. It asserts the second kitten is in wake_up and that the button is still there.